In the Arc Flash import wizard, pressing Cancel on the first step, where the data source is picked, should simply close the wizard. Cancelling before any data is loaded must leave the form in a sane state without errors. That behaviour needs a test so it stays fixed.

The import wizard opens from btnImportData_Click and first shows frmPickDataSource. If the user cancels there, nothing has been imported, so m_AflDatabaseConflicts is probably never assigned. The routine that refreshes the conflict view still reads m_AflDatabaseConflicts.Rows.Count, and that throws a null reference on this path. The fix is to guard that check with a null test. The button enabling just above it uses dgvImported.Rows.Count, which is fine with an empty grid. I add the guard at this one spot rather than filling the field with an empty table up front. An empty table could make the "(3/3) Resolve Conflicts" status or the progress maths look valid when no step has run.

The test builds a small database with one "A-1" row and opens the form. It clicks btnImportData_Click and answers the first dialog with DialogResult.Cancel. It records the dialog's type and asserts that it was frmPickDataSource. That proves the cancel happened at the first step and that the click returned without throwing. Other uses of m_AflDatabaseConflicts probably still need a look for the same null case.